The testing recognition stub loads two images each time it produces a fake result, but it never releases them. With repeated runs, image handles and memory pile up, and the image files may stay locked. After each run the stub should release both images and still return the same kind of output.

Right now the fake recognition method uses image1 and image2, reads image1.Width to place the recognized points, and returns the new RecognitionOutput straight away. Neither image is disposed on that path, so every call leaks both objects until the finalizer runs. Since this stub is called again and again while testing the UI, the leak adds up. It probably also keeps the files open, which would stop them being overwritten or reopened.

The smallest fix is to build the output into a local variable, call Dispose on image1 and then image2, and return the local. This works because the output keeps plain numbers and the path strings, not the images. I could wrap both in using blocks instead, but that means restructuring how they are loaded, and this stub does not need that. If the constructor throws, the images still leak, and I accept that for a testing class. A test should check that the image files can be opened or deleted right after the call returns.